The newsletter subscription list misbehaves in a few ways. An ascending sort is lost on the next page load and reverts to the default order. Searching for an address that contains "+", "%" or "&" finds the wrong rows or breaks paging and sorting links. The list can fail on postback when rows are rebuilt from view state. A delete confirmation text containing an apostrophe breaks the button's script. A failed delete is shown with the success style. All of these should behave correctly so administrators can search, sort and delete subscriptions reliably.

CurrentUrl builds the list URL from the current state. It writes sort_t only when OrderType is greater than 0, so an ascending sort of 0 is dropped and the next request falls back to 1. I will write it whenever OrderType is 0 or more. Negative values probably mean the type is unset, so leaving them out still lets the default apply. That is an inference, and I want to check how OrderType is read before relying on it.

The search text is handled in a muddled way. btnSearch_Click URL-encodes the textbox value into Search_Title. CurrentUrl inserts it unchanged, and BindSearch calls UrlDecode on it again, both to fill txtSearch and to build the SubscriptionEmail Like parameter. If Search_Title is read from the query string on the next request, as seems likely, the framework has already decoded it once. BindSearch then decodes it a second time, so a "+" in an address turns into a space and "%" sequences are misread. There is a second problem. On that request Search_Title holds plain text, and any paging or sorting link built from CurrentUrl puts it into the URL raw, so an "&" or "=" breaks the query string. I considered keeping the encode in the click handler and only removing the decode. That still leaves CurrentUrl emitting unencoded text on every later request. The consistent rule is that Search_Title always holds plain text. CurrentUrl encodes it with HttpUtility.UrlEncode at the single point where the URL is built, the click handler stores the trimmed text as is, and BindSearch uses the value directly. The comments in all three places need to describe this rule.

In the grid's RowCreated handler, the else branch reads ID from e.Row.DataItem with DataBinder.Eval for every row, including footer and pager rows and rows recreated from view state on postback. In those rows DataItem is null and the Eval call fails. I will read ArticleID only when DataItem is non-null. The checkbox cell that follows is still added either way, so the row layout stays the same. ArticleID then keeps whatever value it already had for rows without data, so I need to check whether anything later in that method relies on it for those rows.

The delete confirmation concatenates Localization.GetString("DeleteItem") into a single-quoted confirm call for both btnRemove and btnMobileRemove. A translation that contains an apostrophe or a line break ends the string early, and clicking the button then fails. Passing the text through HttpUtility.JavaScriptStringEncode in both places fixes that. The attribute itself is still HTML-encoded by the control as before.

Both delete paths, the single-row command and the bulk delete, report DeleteSubscriptionError with EnumTips.success. That is plainly wrong, and both should use EnumTips.error. The message key and the SubscriptionEmail argument stay the same.

Tests should cover several cases. A search for an address containing "+", "&" and "%" should return the matching rows and show the same text in txtSearch. Sorting ascending, then paging, should keep sort_t=0 in the generated link. A postback on the grid should complete without errors. A DeleteItem resource containing a quote should still produce a working confirm prompt. A forced delete failure should show the error style, and this should be checked for both the single and the bulk path.